When a net writer's connection recovers in time attendance mode, it should receive its daylight punch settings again. Today those settings are not kept on the net writer's properties, so nothing is there to resend. They should be held as given and resent on reconnect, so a writer that drops and comes back keeps its configured behaviour.

The properties class in the AccessEngine namespace has no place today for the daylight punch configuration: punch type, password, logo and its position, the OSD flags and texts with their positions, the punch-in and punch-out texts, the timeouts and EnableSync. The new INetWriterPropertiesSection interface declares all of these as read/write members, so this class has to expose matching auto-properties with the same names and types (NetWriterPunchType, byte, ushort, string, bool). I am keeping them as plain storage with no validation or conversion. That way whatever the caller set is exactly what gets replayed. Unset strings stay null and numeric fields stay zero until someone assigns them.

Beyond this class, the reconnect path in time attendance mode has to read these values and send them to the writer. I still need to check that code and confirm this class implements the interface. A test should set every property, force a reconnect in time attendance mode, and check that the same values reach the writer.